Invoicing at the counter with extra financing goes wrong when the cashier starts with a regular payment type, presses F9, picks extra financing in the pre-payment options and chooses the issuing bank and plan in the change-payment dialog. The invoice should be saved with payment type 4 and carry the chosen issuer code and the plan's months, but those values do not come through correctly on this path. The saved invoice must reflect exactly what was picked, or financing terms are misrecorded. A regression test should cover the whole flow.

When the confirmation dialog returns TiposPago.TarjetaExtraFinanciamiento, the form sets factura2.Forma_Pago to ACREDITO. It then sets cEncabezadoFactura2.cmbFormaPago.Value to 4, and only after that copies ExtraFinanciamiento_CodigoBancoSeleccionado and ExtraFinanciamiento_PlazoMeses into the header's CodigoEmisorExtraF and NumMeses and into factura2. Setting the combo value probably fires the header's change handling while the emisor and months still hold the old or empty values. That handling may clear them, reset them, or build state from stale data, so the invoice ends up with the wrong extra-financing data.

The simplest fix is to change the order. I assign CodigoEmisorExtraF and NumMeses on both the header and factura2 first, and switch cmbFormaPago to 4 last. Then whatever reacts to the payment-type change already sees the bank and term picked in the dialog. I could instead suppress the combo's event around the assignment, but the reaction may be needed. For example, it may refresh the header for the extra-financing mode. Reordering keeps that behaviour and feeds it correct data. I still need to check that nothing in the header's handling overwrites NumMeses or CodigoEmisorExtraF after they are set.

The test seeds issuer 71 and a 12-month plan for 'BANCO DEL NORTE' at rate 3.5. It opens a new invoice for "Ana López" with payment type 1 and one line of ACE-003, then presses F9. It picks cmdExtraFinanciamiento, selects issuer 71 and plan 3.5, and confirms with F8. It checks that the confirmation button reads "Factura Extra Financiamiento [ F8 ]" and that one detail row carries over. It also checks that the stored invoice has tipofactura 1, formapago 4, emisor 71, 12 months, the client name and a total of 598.00.